The Help view model's private method that opens the additional-licenses window is misspelled "ShowAddiotionalLicensesWindow". It reads poorly and is hard to search for. It should be spelled correctly, with no change to what the command does when invoked.

In the Help view model, ShowAdditionalLicenseCommand lazily builds a RelayCommand whose lambda calls the misspelled private method. That method creates a LicenseFileWindow with a LicenseFileWindowViewModel for "License.txt" and shows it as a dialog. The fix is a rename to ShowAdditionalLicensesWindow, updating the one call in the lambda at the same time. The method is private, so nothing outside the class should refer to it. Still, a quick search of the project is worth doing to confirm no other caller or reflection-based use exists.

The title string passed to the window, "Addional License Information", is also misspelled. Fixing it changes text users see, so I am not touching it in this rename and am noting it for a separate decision. I am doing similar naming tidy-ups in other files in the same pass. No behavior changes. A test would only confirm that executing the command still opens the license window with the same file and title.